Several shared types and services used by this collapsible settings panel now have readable names across the codebase. This covers the size, point and rectangle value types, the layout-node interface, the alignment container, the configuration settings type, the window-closing event arguments, and the application-wide asset access. The panel still refers to the old short names, so it no longer builds alongside the files already moved over. Please bring the panel in line so it compiles and behaves exactly as before: same default and expanded sizes, same window repositioning, same save-on-close handling.

The abstract panel cZR derives from k4c and implements rQu.lQq. It stores a static default size YMwF of 250 by 180 and an expandedSize field, both typed as cxuS.UxuM. It builds footer and header containers as Tto.ftY, passing default(SxQx), which resolves through a using of QxQd. It sizes its selector and toggle rows from nvU.jvX.kv34().bvNL() plus 10. Its Configuration property, configuration field, uCsc hook and CreateConfiguration all use Icq.Vc7. When expanding, it reads the window Location as Vxq4.vxqL and, with center set, places the window at left minus 332 on the same top. ECsi takes h2J.C2k and is removed from the window in Dispose. All of these names have been retired in favour of descriptive ones, and sibling files such as PrintDialog and the aMT window already use the new forms. This panel is now the odd one out.

The fix is a straight rename with no change in behaviour. The interface becomes rQu.ILayoutNode. Sizes become global::Quaratia.SizeD and the window location becomes global::Geometry.Vector2D. The container becomes Tto.JnPProvider, the configuration type becomes Icq.SpecSettings, and the event arguments become h2J.VariableEventArgs. The asset lookup becomes AppRuntime.AppHost.Assets.bvNL(). I write the value types fully qualified with global:: because the file sits in namespace JZb and already imports Quaratia.Platform. A bare Quaratia or Geometry prefix could bind to something nearer, and the other migrated files follow the same qualified style.

For the rectangle type I could spell out global::Quaratia.RectD at both default(SxQx) sites, as PrintDialog does. I prefer a using alias that maps SxQx to the new type in place of the old QxQd import. That keeps the default(SxQx) argument in the two container constructions unchanged and removes the only reason that namespace was imported. I have to confirm that nothing else in this file needed QxQd. Once the using goes, any other member from it would stop resolving.

The edge cases are the spots where behaviour could shift without a compile error. expandedSize.IsEmpty() must still exist for SizeD and mean the same thing, because it decides between the stored size and the 665 by 370 fallback. The window's Location setter must accept a Vector2D, and X and Y must keep the same meaning, or the left minus 332 placement would drift. AppRuntime.AppHost.Assets.bvNL() is probably the same object that kv34() used to return, but I should check that the row heights still come out as that value plus 10. ECsi's new signature has to match exactly what vhAd expects. Otherwise Dispose would wrap a delegate that does not match the one subscribed, and the handler would stay attached.

Beyond this file, every subclass of cZR that overrides uCsc, or reads Configuration as the old type, has to move to SpecSettings at the same time. Any override of ECsi needs the new event-argument type. Callers that pass the panel where rQu.lQq was expected need the interface rename. YMwF is public and static, so every reader of it must now expect SizeD. I'll search the project for the old identifiers to be sure nothing still points at them.

A test should pin down observable behaviour rather than names. The default size should stay 250 by 180. With no stored size, expanding should give 665 by 370, and with center set the window should land at the captured left edge plus 130, minus 332. CreateConfiguration should still register the created package under the given name. After Dispose, firing the window's closing event should no longer call ECsi, so save and close do not run twice.